When I close a tab with unsaved changes and choose Yes to save, but then cancel the save dialog, the tab closes anyway and my edits are lost. Cancelling the save should keep the tab open. Closed tabs also seem to keep their editor alive, timers included, instead of releasing it.

The close routine asks Yes/No/Cancel when `ctrl.Logic.Dirty` is set. On Yes it calls `ctrl.Save()`, ignores what it returns, and always removes the selected tab page. If the user backs out of the save (say, cancels a Save As), the tab still goes and the unsaved text is gone. I'll test the return value of `ctrl.Save()`. When the save fails, I return `DialogResult.Cancel`, the same as the Cancel button, so callers that check the result for Cancel (probably the app-exit path) stop there too. That assumes `Save()` returns false on cancel, which I still need to confirm.

Removing a page from `TabPages` does not dispose it, so the editor control and its word count timer live on. I'll capture the selected page before anything is removed and dispose it after either removal branch. I can't read `SelectedTab` at that point because the next tab is already selected. A test should show that a cancelled save leaves the tab open with the same page, and that closing disposes the page.